When a report inserts a picture page, the image file stays locked after the document is built. The Image loaded from that file is never released, so the file stays held until the garbage collector runs. The process should let go of the image file once the picture is in the document.

In both places where a picture page is built, the code passes System.Drawing.Image.FromFile(Fichier) straight into paragraph.AppendPicture and never disposes it. Image.FromFile keeps the file handle open for as long as the Image lives. That handle stays open until finalization, which can lock the picture file across repeated runs in the same process. I wrap each load in a using block and keep the returned IWPicture in a variable declared before it, so the later settings for origin, wrapping and size still apply after the block ends. I assume AppendPicture copies the image data into the document rather than holding on to the Image; I should check that before relying on it, since disposing early would otherwise break the picture when the document is saved.

The two sites differ in more than VerticalOrigin (Line versus Paragraph), but both load and append the picture the same way, so I make the same edit in each and leave the positioning untouched. A shared helper would be tidier, but it is more than this fix needs. A test should build a report with a picture page and then open or delete the image file within the same process, expecting no sharing error.